In the obligations manager, the switch that copies a user-defined field value onto an obligation picks the value column by comparing the field's type id against bare numbers 1 through 6. Nobody reading it can tell which field type each number means, and it can silently drift from the real type definitions. The cases should name the field types they handle, and the behaviour should stay the same.

Right now the switch on chosenUdf.TypeId sends 1 and 2 to udfValue.UdfChoice, 3 and 4 to TextValue, 5 to DateValue and 6 to NumberValue. Each case sets the obligation property named by item.Value through reflection. The grouping suggests choice, text, date and number kinds, but nothing in the code says so. The domain already has a UserDefinedFieldType enum under RENBEBEX.BOL.Domain.Enums.UserDefinedFields, and I'm mapping the cases onto it: Radio and Dropdown for the choice pair, Text and ParagraphOfText for the text pair, then Date and Number. I still need to confirm that those members' underlying values really are 1 to 6 in that order. If they aren't, this would change which column gets copied instead of only making the code readable.

TypeId is compared as an int, so each case casts the enum member with (int). I'm not switching on the enum type itself, because that would mean converting TypeId and possibly touching other code. The only other change is a new using directive. Other places in the project probably compare TypeId against literals too; those are worth a look separately. A test should check that a field of each type fills the obligation property from the matching value column. Type ids with no matching case should keep falling through untouched, as they do today.